LoadWindowGrid, which loads only a sub-window of a large grid plus a margin of `lem` nodes, gives wrong results in almost every format. Depending on the format it computes the wrong window origin, extent or node spacing, reads rows with the wrong stride, stores values at the wrong indices, or fails outright. For Geosoft grids, a window that runs off the grid is not reported. Windowed loading should return the same node values, extents and interpolation as a full load over that area, for every supported format. Windows that go past a Geosoft grid's edge should raise the existing "Required grid is greater then" error.

In the Surfer binary branch (gtSurferGSBin), the code reads nx, ny, nexl, xhi, neyl and so on from the header. It then computes xstp and ystp from xlo and ylo, and k1 from ylo, before those fields are assigned for this file. Whatever they held earlier leaks into the step sizes. It also moves the upper bound with xhi += l1 * xstp, where it should place it at nexl + l1 * xstp. Last, it sets onv = ny and one = nx only after the window sizes exist. onv is the row stride passed to ReadFromHugeSurferGrid, so the reader jumps by the wrong amount between rows. I will capture onv = nx and one = ny straight after the header is read, while they are still the file's dimensions. I will derive every step and bound from nexl/neyl, and set xhi and yhi absolutely.

The per-row buffer there is sized l1 - l0 + 2, which is one slot more than the window width. The comment claims the read stops at the row-length argument, but a buffer that does not match the window is easy to misuse. I will size it exactly l1 - l0 + 1 so its length is the row. The double-buffer branch later in the file has the same pair of faults. It swaps onv and one, and it sizes buf as r1 - r + 2. Both get the same correction: onv = nx, one = ny, taken before nx/ny are overwritten, and a buffer of r1 - r + 1.

The Geosoft branch divides both axes by gh.DE. When KX is -1 the axes are transposed, so x should use DV and y DE. I will pick dx and dy from KX. The negative-origin check compares uint values against 0, which can never be true. A window starting left of or below the grid wraps to a huge number and slips through. Casting r and c to int makes that check work. The far-edge test uses r1 > NV (or NE). Node indices run from 0 to count − 1, so an index equal to the count is already outside, and it must be >=.

The text branch is the most broken. It never records the file's width before replacing nx/ny with the window size, and it probably needs its arrays allocated for the window size (ConstructArrays) before filling them. It also tests membership using j, the token index within one line, and lineNumber. Those only match the grid layout if each line holds exactly one row. It writes at absolute colNumber/rowNumber, which overruns a window-sized array. Every node outside the window gets blankval written at its full-grid index, and columns wrap at the window nx instead of the file width. I will track colNumber/rowNumber across tokens and wrap at onv. Only nodes inside [r, r1] × [c, c1] get stored, at offsets (colNumber - r, rowNumber - c), with blanks stored as blankval and left out of the statistics. lineNumber then goes away.

Edge cases are the margin `lem` pushing the window onto the last node, and transposed Geosoft headers. Other uint subtractions in other branches could still wrap when the window starts near zero; that needs a look, but I leave it alone here.

A test should write a small plane-valued grid in each format, with different x and y steps so swapped axes show up. It should load a window with lem 0 and 1 and check nx, ny, xlo/ylo/xhi/yhi, every node value, and a bilinear interpolation inside the window. For Geosoft, in both KX orientations, windows starting before the origin or ending past the last node must throw MyException.